Every scene builds its white fade by hand, and the copies have drifted apart: different materials, fader placement and textures, a White image sometimes with no texture, and a fixed 1280×720 size. All scenes should get one identical fade that game_data.fade_white can rely on.

Each scene builder sets up the fade itself. startup_scenes puts the fader on a separate "fader" object with five fade_0 to fade_4 textures and gives Quad the fade_pattern material. The polar builders and room_scene put the fader on the canvas with one fade_pattern texture and the "fade" material, but leave White without a texture. ar_scenes again uses fade_pattern as the material. All of them hard-code 1280×720. The fader probably expects the polar layout: a "Quad" child with the "fade" material, a "White" RawImage, and the fader on the parent canvas.

I'll add one shared builder that takes an optional canvas transform and makes a "fade" canvas when none is given. room_scene and ar_scenes need it to build on their existing interface canvas, so the fade shares that canvas with the flash and buttons. The builder sizes Quad and White to the screen, gives White the white texture, and puts the fader on the canvas with fade_pattern. The local fade() helpers then go away.

Two things need a look. In ar_scenes the fader used to sit on canvas.gameObject and will now sit on ui's object, and those may not be the same. Looking Quad up by name takes the first "Quad" child, so using the returned image directly is probably cleaner. A test should check that every scene has Quad with the "fade" material, White with the white texture, and a fader with exactly one fade_pattern texture on that same parent.